The error handlers in this form's catch blocks build the "where did this fail" string through a chain of needless casts. They cast MethodBase.GetCurrentMethod() to MemberInfo, then cast Name to string, and they do this three times in each handler. This is noise that makes the handlers hard to read and review. It also doesn't match the cleanup going on elsewhere in the codebase. The handlers should read plainly. The message they build, the error callback, and the date-picker reset must all behave exactly as they do now.

Each catch block here builds a location string. It joins DeclaringType.Namespace, DeclaringType.FullName and Name with dots, and reaches each one through ((MemberInfo)MethodBase.GetCurrentMethod()). Name is also cast with (string). MethodBase already derives from MemberInfo, and Name is already a string, so both casts do nothing at runtime. Their only effect is to make the same line in three handlers hard to scan. The same kind of redundant-cast removal is happening in other files, such as the object casts in the FReport wrappers and the XmlElement casts in the patch code. I want this file to match them.

I'm only dropping the casts and changing nothing else. One could argue for computing GetCurrentMethod() once into a local. One could also point out that joining Namespace with FullName repeats the namespace. Either of those would change how the code is written or what the message says. Anyone who reads these logs probably relies on the current text, so I keep the repeated namespace as it is. The catch blocks sit at different nesting depths, and all three get the same edit. The SendCurRunnningErrInfo?.Invoke call stays exactly as it is. So does the dateTimePicker1.Text reset in the first two handlers, and the third handler keeps having no reset.

There's nothing to add elsewhere. The other handlers with the same pattern in this project probably deserve the same treatment, but I'd still need to look at them. A test should force an exception through one of these paths. It should check that the callback gets the same concatenated location string as before and the same exception object. For the first two paths it should also check that the date picker is set to the current time.